The test classes for the booted game each carry their own copy of the same helpers: starting a run from a loadout string, typing a console line that must not answer an error, spawning an enemy, reading log lines, reading a body's state, killing a body, and the setup and teardown that hooks damage events, resets input, ends the run and restores config entries. The shoulder tests are one such class. The copies have already drifted apart. I want the shoulder tests to use one shared set of these helpers so that every test class behaves the same way, with no change to what the tests check.

ShoulderTests sets everything up by hand. Its constructor resets PlayerInput, subscribes a lambda to GlobalEventManager.onServerDamageDealt that records the hit time and report, and saves three config values: EnableDevCommands, AbAssimilationMaxDrones and AbAssimilationSeconds. It then turns dev commands on. Dispose unsubscribes, resets input, ends the run and puts each value back through a private Restore<T>. The class also has private Play, Networker, Log, Gaps, Kill and BodyState helpers, and a Start that parses the loadout with ToDictionary. EvolutionTests and CombatTests hold near-identical copies. CombatTests' Start reads only a single key=value pair, so the copies have started to differ.

The shared Host class now holds Loadout, Start, Play, Spawn, Restore, State, Log, Networker, Kill and Gaps, and TestScope handles the setup and teardown. I will replace the fields and the constructor/Dispose pair with one TestScope. It gets the recording lambda and the three config entries, and Dispose simply forwards to it. Ordering matters here. TestScope has to capture the entries' values before I set EnableDevCommands to true, so the assignment stays after the scope is built. Otherwise the restore would put back true rather than the user's value. After that, a using static import of Host covers Play, Log, Kill, Gaps and State, and the local copies and the BepInEx.Configuration import can go. BodyState(d) becomes State(d, "Body"). That is the same lookup through EntityStateMachine.FindByCustomName, only with the machine name passed in.

Start and Spawn are not plain duplicates, so I keep thin local versions rather than deleting them. The local Start also takes a tier and runs "salvager_set_tier" when the tier is above zero. The local Spawn steps the loop once before spawning, and Host.Spawn does not. Its comment says the enemy sits along an aim set beforehand, so that leading Loop.Step probably matters for timing and I keep it. Because these local methods share names with the statically imported ones, the local declarations win name lookup. Inside them I must write Host.Start and Host.Spawn explicitly, or Spawn would call itself and the one-argument Start call would not compile.

Behaviour should not change. Host.Start does what the old body did: StartRun, run 0.2 s, then clear the log, in that order. The shoulder tests read the log after the tier command, so the clear has to stay after the start. Host.Spawn spawns and then steps, which matches the old tail. One subtle difference is the loadout parsing. The old ToDictionary threw on a repeated key, while Loadout keeps the last value. Loadout also treats a null loadout as empty instead of throwing. No shoulder test should rely on either case, but I note it.

The same treatment applies to EvolutionTests and CombatTests. Each has its own constructor arguments, and EvolutionTests keeps its own Start because it clears the log before starting the run, not after. I leave the helpers that are really specific to each class where they are: HitsOn, Volleys and Drones here, and Run in EvolutionTests.

There is no new behaviour to test. The check is that every shoulder test, J20 onward, passes as before, including the drone checks that now read State(d, "Body") and the log counts such as "broke after 2.0 s (decays over 2 s)". Running the collection twice in one process would also show whether the config entries are really restored, and whether the recorder is unhooked so that one test's hits do not leak into the next.